The console demo program runs through a few business operations against the database: it saves a trace record and prints the stored row. It does not yet show the order side at all. It should also create a new order with one cargo line and move that order through its first statuses: commit, pick-up loading, and pick-up departure. It should then try to go back to pick-up loading and print whatever error comes back. After that it should print the resulting order, quantity totals, stock and log rows. This gives a quick manual check of the J05, J12 and J07 order behaviour without running the unit tests.

The demo's Main function sets up a service, exercises a TrkTrace by calling MakeTrace, and prints the newest TrkTrace row with PrintRows before returning 0. Nothing in it touches TrkOrderBill or TrkCargoItem. So there is no runnable walk-through of creating an order, adding goods to it and stepping its status. The new order-flow tests cover that, but a console run that prints the actual table contents is handier for eyeballing results.

I'll keep to the existing pattern. I create a TrkOrderBill, call SetService, and fill the customer, shipper, consignee, load and destination city numbers and OBLInnerType 182. Then I call SaveToDB and print the result with the generated OrderBillCode. Next I add one TrkCargoItem: quantity 10, weight 250, volume 1.2. If it has an ErrorMessage I print it alongside the save result. Committing needs at least one cargo line, because the tests show MakeStatusCommit refuses an order with no goods. So the line has to be saved before the commit, not after.

For the status steps I call MakeStatusCommit, MakeStatusPickStowage and MakeStatusPickDepart in order, printing each boolean. Then I call MakeStatusPickStowage again and append objOrder.ErrorMessage. The flow is meant to move forward only, so this backwards step probably fails, and printing the message makes that visible rather than silently false. I use the overloads without a trace argument here; the trace variant is already exercised in the tests.

Finally I print the SvcOrderBill status and WholePartType, and the SvcOrderQuantity row keyed by the order's OrderQuantityID, to see whether the line totals rolled up. I also print the TrkStock rows and the SysAccLog OperateNote entries for the order. The column names in these queries need checking against the schema, and so do the customer, shipper and city codes, which must exist in the demo data. The modTMS and modSysLog modules are being made Public in the same effort. That probably matters for the test project rather than for this demo.